The mud trap's speed and duration modifiers declared on this upgrade have no effect. Both mud values are scaled by the damage modifier instead, so configuring _SpeedModificator or _Duration does nothing. Each value should be scaled by its own modifier, so designers can tune slow strength and duration separately from damage.

In the block that casts propertiesBase to TrapMudProperties, both mudProperties._SpeedModificator and mudProperties._Duration are passed through _DamageModifier.ModifyValue. The comment there even says the _SpeedModificator and _Duration modifiers declared on this type are "only combined", which probably means they get merged with other upgrades but are never applied. So whatever a designer sets for speed or duration is ignored, and damage tuning leaks into the mud's slow and its length. The fix is to call _SpeedModificator.ModifyValue on the speed value and _Duration.ModifyValue on the duration, and to update the comment to match.

I'm keeping the existing ModifyValue pattern rather than folding speed and duration into the damage path. I still need to check that these modifiers have neutral defaults, so that upgrades which left them unset don't change existing mud behaviour. A test should apply an upgrade with distinct damage, speed and duration modifiers. It should then assert that the mud's speed and duration follow only their own modifiers, and that the damage value does not affect them.